The report module that writes the materials and verification sections no longer builds against the current omnia reporting library. It still asks for the Greek character type under its old English member name, and the library now names its enumeration members in Italian. Until this is fixed, the calculation report cannot be produced. The report should build again. The Greek-letter symbols in it (gamma, alpha, epsilon and sigma, with their subscripts) should still print as Greek glyphs, and the text and layout of the generated document should not change.

This module builds its report text cell by cell with ce.Inserisci. Each time it needs a Greek symbol, it inserts a single Latin letter and tags it with omnia.RelStileTes.RelCarTipo.Greek, so the renderer draws it in the Greek typeface. The letters are "g" for gamma, "a" for alpha, "e" for epsilon and "s" for sigma. A subscript follows, tagged with RelPosTesto.Pedice. This pattern covers the material parameters: gamma c, alpha cc, epsilon c2 and cu2, epsilon yd and ud, and gamma s. It also covers the sigma-versus-strength checks for concrete, steel and the plate strip, both in the summary block and in the per-item loop. Two bold text styles, s7_2 and s7_3, are also built by passing that same Greek member to the RelStileTes constructor.

The failure comes from the library's naming. The rest of the project is moving to Italian member names, for example RelAllTabella.Centro, Tipologia.CoppieEMomenti, Tipologia.Lunghezze and Tipologia.Nessuna. In that scheme the Greek character type is probably RelCarTipo.Greco, and the English name Greek no longer resolves. Every reference in this file is one compile error, and they all have the same fix: use Greco.

One alternative is to keep Greek alive as an alias inside the library. I would rather not. It would leave two spellings of the same value, and other modules are already being moved to the Italian names. Another module is also switching from RelCarTipo.Simbolo to Greco for the same gamma and sigma cells. That suggests Greco is now the one intended way to ask for Greek glyphs, so I'll use it here too and not pick Simbolo.

The letter-to-glyph mapping has to stay exactly as it is. I'm only changing the character-type member, not the inserted letters. If the new member used a different font or a different character mapping, "e" could come out as something other than epsilon, so I'll check the rendered output rather than trust the name. The subscript calls are already Pedice and need no change in this file. Everything else stays as it is: the number formatting ({0:N2} with " %" or " daN/cmq"), the CStr values and the border flags (RigaInf, RigaSup, RigaDes, RigaSin). The constructor overload that takes a RelCarTipo should still exist in the library, but I need to confirm that. s7_2 and s7_3 must keep Grassetto and, for s7_3, CarAltezza = 8.

I should also search the whole project for any other remaining uses of RelCarTipo.Greek, and for the other retired names that sibling modules are dropping: Simbolo, Indice, Sconosciuta, Momento/Momenti, Lunghezza, Grandezze and Centrata. A partial rename would still leave the build broken.

For verification, the first check is that the project compiles. Beyond that, a report generation test should produce the materials section and the verification tables. It should confirm that the symbol runs are emitted with the Greek character type and that gamma, alpha, epsilon and sigma appear with their subscripts. It should also confirm that the bold Greek styles keep their bold weight and the height of 8, so the output matches what the report looked like before the library rename.